The circuit method that resolves the effective designation format, following the inherit chain up to the project when needed, is called `_f2e4b_`. That name says nothing about its purpose, so every call site in the cable, terminal, text and cross-reference code is hard to read. It should have a descriptive name.

On FTCircuit, `_f2e4b_(prj)` returns the circuit's own `_f2d23_` when its `inherit` flag is off. Otherwise it resolves the format from further up. Callers in this file use it in three places: once up front to read the designation format for the cable, terminal and text passes, once for a target circuit, and once for a partner circuit. The same opaque call appears across many other files, usually right next to `_f2e52_`, `_f2e53_` and `_f2e54_`. I'm renaming it to `FindDesignationFormat`. "Find" signals that it may walk the inherit chain rather than just return a field. The body and the `// Inherit` marker stay as they are.

This is a pure rename with no behaviour change, so nothing new needs a test. The real risk is a missed call site that fails to compile. I'll update every caller, including the unqualified `this` calls inside FTCircuit's partial classes. I'll also leave the neighbouring `_f2e5x_` helpers alone for now so the change stays small and reviewable.